The crosshair readout on 2D plots reports the wrong data point whenever the x axis does not start at zero: the value under the cursor is computed as if the axis always began at zero, so the highlighted index is shifted. The nearest-point search can also fall back to the first sample when it should pick a closer one. On top of that, moving the cursor over the plot keeps allocating overlay images that are never released, so memory grows during normal use. The readout should track the true nearest sample on any axis range, without leaking images.

Both the crosshair drawing path and the hover lookup turn a pixel x into an axis value as (xTicMax − xTicMin) scaled by the pixel's fraction across the plot area. That is a span, not a position: it lacks the xTicMin offset, so it is only right when xTicMin is zero. The fix is to add xTicMin before the scaled span in both places. The existing worked example in the comment (ticks 0 to 10, edges at 50 and 250, x at 150, giving 5) stays true, and a test with a nonzero minimum, say 100 to 110, should give 105 for the same pixel.

GetArrayIndexFromXData seeds its shortest distance with MathUtil.MaxValue(xData), the largest x value rather than a distance. If no point lies closer than that number, which happens with small or negative data or with a count far outside the data, ret stays 0 and the first sample is chosen wrongly. Seeding with double.MaxValue guarantees the first comparison wins, so the nearest point is always found. The early −1 return for empty data still guards the empty case. A test should pin that a query far above all x values returns the last index rather than 0.

For the leak: each crosshair draw builds a new image and assigns it to picContainer.Image, replacing the prior overlay without disposing it. I need to capture the previous image before calling GetCurrentImage, since that call puts the stored image back into the box and reading afterwards would give the wrong object. I dispose it only after the new image is assigned, and only if it is not imSource and not one of the stored Images, because those are still needed. Disposing unconditionally would break later redraws.